When a warehouse's Code is edited and the record is saved, the row stored under the old Code stays in the database. The edit does not show up, and the old row lingers as a stale entry. Saving a warehouse after changing its Code should leave exactly one row, stored under the new Code. Deleting a warehouse should always remove the row that is actually stored.

Today the update path runs the update procedure with the current field values, and that procedure finds the row by Code. Once the user changes `_code`, the lookup targets the new key, so the row under the old Code is never touched. The delete procedure `DeleteCSPS_Warehouse` is also called with `_code`. An object whose Code was edited but not yet saved would therefore try to delete a row that does not exist and leave the real one in place. The root cause is that the object tracks only the current key, not the key it is stored under.

I'll add a `_savedCode` field. It is set when the row is fetched, after an insert, and after an update. The delete sends `_savedCode`, not `_code`. On update, if `_savedCode` differs from `_code`, I call `ExecuteDelete` to remove the old row once the new state is saved, then resync `_savedCode`. Changing the stored procedures to take both an old and a new key would be cleaner, but that is outside this class. I still need to check whether the update procedure inserts when no row matches; the fix relies on that behaviour, probably as an upsert. A test should fetch a warehouse, change its Code, save it, and assert that only the new Code exists. A second test should delete a warehouse with an unsaved Code edit and assert that the stored row is gone.